In inbound goods receiving, a user can enter the delivery document number of a delivery another user currently holds and carry on working on it. Opening such a delivery should be refused with "Delivery 9002 is in use and cannot be opened." (the message names the delivery number), and the user should stay on the document-entry page.

The test already covers restarting a delivery the user holds, which then shows up in their own list. Nothing covers the case where the typed delivery is locked by someone else. Judging by the test setup, a delivery records its holder in `LockedBy` and a `Status`. The entry flow behind `DeliveryEnterDeliveryDocumentViewModel` probably looks the delivery up by number and moves on without checking who holds it. The fix is to check `LockedBy` against the current user when Continue is tapped. If someone else holds it, show the in-use message and do not navigate.

The test sets `Status` to 0 as well as `LockedBy`, so the status alone is not enough to block. The check has to look at the holder. A delivery with no holder, or held by the current user, must still open, as the restart case before it shows. The test should pin the exact message text and that the current page's binding context is still the document-entry view model after the refusal.